In the level-start code, the camera lookup stores its result in a variable named "scene" with the general TorqueObject type. The result is then cast back to T2DSceneCamera before it is given to the parallax manager. The name is misleading and the cast is unneeded. This should read clearly with no change in behaviour.

Right after ResetGame, the code calls TorqueObjectDatabase.Instance.FindObject<T2DSceneCamera>("Camera") and keeps the result in a TorqueObject called "scene". It then casts that back to T2DSceneCamera to assign ParallaxManager.Instance.ParallaxTarget. The generic call already names the camera type, so it probably returns a T2DSceneCamera, which would make the widening and the cast pointless. The name "scene" also suggests a scene graph when the object is a camera. I'll declare the variable as T2DSceneCamera, call it "camera", and assign it directly.

Before relying on this, I still need to confirm that FindObject<T> is declared to return T. If it returns TorqueObject, the typed declaration won't compile and the cast has to stay. Behaviour should not change. A lookup that finds nothing still leaves a null ParallaxTarget, same as before. This is a refactor, so a build plus a quick level launch that shows parallax following the camera is enough.